Version comparison in system update checks is wrong when versions have different digit counts. "1.10" is ranked above "2.0", so a real upgrade gets rejected as already applied, and precondition checks also misjudge what is installed. Versions should compare component by component, so that "2.0" counts as newer than "1.10".

Today ConvertVersion strips the dots and parses what is left as a long. "1.2.3" becomes 123, "1.10" becomes 110 and "2.0" becomes 20. The existing comment admits this only works when both sides have the same number of digits. Both the update check and IsUpdatePrecondition compare these values, so both go wrong. I could pad the strings, or change every caller to compare the parts directly. It is simpler to keep ConvertVersion returning a long and change only how it builds the number. I split on ".", give each of the first four parts four decimal digits, and treat missing parts as zero. Callers and their comparisons then stay as they are. Parts beyond the fourth are ignored, a part above 9999 would spill into the next one, and non-digit input still throws FormatException.

The tests should pin down both directions. Applying "2.0" over installed "1.2.3" with S01-02 should now return Ok instead of an error. A precondition that requires "1.10" while "1.2.3" is installed should return PreconditionVersionError. The old digit-concatenation comments also need updating.